The generated C# functions `__main_app_start` and `__main_riseset` each declare a scratch local `____IfElseCaseResult`. Its only use is to hold an empty string for one statement before that string is copied into the function's return variable. This happens both at the end of the `try` block and in the `catch` block. The extra variable makes already dense output harder to read and review, and it adds nothing. The return variable should be assigned directly. Behaviour must stay exactly the same, including the empty-string result on both the success and the error path.

Right now each of these two functions declares `string ____IfElseCaseResult;` next to its return variable. At the end of the `try` body the code sets `____IfElseCaseResult = ""` and then `__main_app_start = ____IfElseCaseResult`, or `__main_riseset = ____IfElseCaseResult` in the second function. The `catch` block does the same thing after `ShowError`. Nothing else reads the temporary in the lines I'm touching, so it is a pass-through that only ever holds `""`. The name suggests it is meant for if/else or case results, but in these functions no branch result flows through it.

I'll assign `""` straight to the return variable in both places and drop the declaration. I considered keeping the temporary for uniformity with other generated functions, but that only matters if something actually branches into it, and here nothing does. C# definite assignment still holds. Every path out of the `try` either reaches its final assignment or throws into the `catch`, and the `catch` assigns the return variable itself. So `return __main_app_start;` and `return __main_riseset;` still compile. In `__main_app_start` the `catch` also closes and removes the `_main_stream` entry before `ShowError`, and I'm leaving that cleanup untouched. Other files are getting a similar cleanup, where a redundant `Exception ex = process_exception` alias is replaced by catching `ex` directly, so this fits the same tidy-up.

Before deleting the declaration, I still need to check that nothing elsewhere in these two method bodies references `____IfElseCaseResult`, because a leftover use would fail to compile. A test should call `__main_riseset` with ordinary numeric strings and confirm it returns `""`. It should also force a parse failure, for example with a non-numeric argument, and confirm it still returns `""` after `ShowError` runs. Running `__main_app_start` should likewise still yield `""`.